Incoming links on iOS are accepted if their text merely begins with our app-link host. That lets addresses on other hosts with longer names that start the same way reach the link handler. Only links on our exact host should be handled.

In both URL entry points of this `AppDelegate`, `url.AbsoluteString` is tested with `StartsWith` against the custom-scheme prefix and the bare https app-link host. With no trailing slash, that host check also matches any host name that merely extends ours. Such a link then reaches `AppLinkingUtil.SetLinking`, and the method returns true, so the base is skipped. Appending "/" to the https prefix ends the host at a path boundary. I'm keeping the simple prefix style rather than parsing the host, to match the surrounding code. The other app delegate, which checks its own app-link host in `OpenUrl` and in the user-activity path, needs the same tightening.

One edge case needs a look: whether a link to the bare host arrives with or without a trailing slash in `AbsoluteString`. If it arrives without one, it would no longer match. Tests should pin down that a link on our host with a path is handled, and that a longer look-alike host is not.